The step-by-step solution pages (binomial and Fibonacci heaps, the sorting walkthroughs, the graph algorithms and the shared matrix helpers) build their HTML by string concatenation. They close their tables with "</ table >", with stray spaces inside the tag. Browsers do not treat that as an end tag, so the tables never close properly, and the headings, rows and graph snapshots after them can end up in the wrong place. Every solution table across the project should close with a valid end tag, so the generated walkthroughs render as separate, correctly ended tables.

Throughout this binomial heap code, each explanation block follows the same pattern. It appends (or, in the note with the FullSolution link, assigns) a literal "<table class=\"SolutionTable\">" to Matrixstring, adds rows through cMatrixDesign.GenerateText and GenerateNumRow, and then appends "</ table >". This happens in the initial listing of the input, in the block that sums values up to iArraySize, in the "There will be Total k binomial Tree" notes (including the one with the FullSolution link), in the delete-minimum explanation that precedes UpdateGraphLine, in the B0 note, and in the final block before BinomialHeap("") is re-run. The opening tags are well formed. Only the closing ones are broken.

The cause is the text of that literal itself. An HTML parser reads "</" followed by a space as a bogus comment rather than an end tag. The table stays open, so whatever Matrixstring appends next is parsed as if it were still inside the previous table. When the next thing is another "<table", the browser's error recovery probably hides the problem. Text that follows the broken tag directly falls into the broken case, whereas the "***" graph markers used in the graph algorithm files always come right after a new "<table" opening, and a stricter consumer of the markup would reject it outright. So it is a markup bug, not a logic bug. The heap operations, the values and the order of the generated rows are all fine.

I will change every "</ table >" to "</table>" and leave everything else alone. I did consider something more structural, because the code itself suggests it: the opening tag is repeated verbatim everywhere, so a shared closing constant, or a helper in cMatrixDesign that wraps a block in a table, would prevent a repeat. However, that would touch every call site's structure across many classes, including the ones that use "+=" and the ones that use "Matrixstring = Matrixstring +". It would also change how the string is assembled in places where the order of appends matters. An example is Sort_Array, which closes a table only when Matrixstring is not empty and is called recursively. A literal fix keeps the output byte-for-byte identical apart from the tag, which is exactly the behaviour I want.

The same literal appears well beyond this file. It shows up in the sorting classes, the Fibonacci heap, the recursive sort, the Cormen graph code that wraps GetGraphInfo output in "***", and two matrix builders in MathAlgoLibrary. I will search the whole solution for "</ table >" so that none is missed. I also want to check whether similar spaced tags such as "</ tr >" or "</ td >" exist, although I have not confirmed that any do.

There are edge cases. Fixing the tags changes how the browser nests content. A few places may close a table they did not open, or open one that never closes, and the broken tag had been masking that. One example is the block at the end of the update path, which appends a closing tag after a loop, and I still need to look at what opened that table. With a real end tag, such an imbalance becomes visible as a stray end tag, which browsers ignore, so it should not make rendering worse. Still, I want to glance at each site. Any CSS that happened to rely on the accidental nesting may also look different now.

For tests, the simplest pin is that the output of each solver, such as BinomialHeap, the delete path and the sorting Fullsolution=false paths, never contains "</ table >" and does contain "</table>". A stronger check counts the "<table" openings against "</table>" closings in typical outputs, to catch places where the two never matched. The FullSolution or OnlyFinalSolution outputs, which return plain comma lists, should be unchanged.